The API client's Polly retry policies in this file don't compile cleanly. Their logging callbacks are passed to `WaitAndRetryAsync` in a form that doesn't match what the bodies return. Both retry loops should build and still log every retry as they do today.

Both `WaitAndRetryAsync` calls here pass their logging lambda as the named argument `onRetry`. That name selects Polly's synchronous, void-returning callback overload. The backoff policy and the Retry-After policy for 429 responses probably both return `Task.CompletedTask`, as the sibling files do. A lambda that returns a value can't bind to a void delegate, so overload resolution fails. I could remove the returns and stay on `onRetry`. Instead I'm naming the argument `onRetryAsync`. That matches the async policy being built and the `Task`-returning bodies, and it keeps every API client the same. The Migration, V1 and V2 clients get the same rename.

The risk is a callback body that doesn't end with a `return`. The V2 inner policy is like that, so it needs `return Task.CompletedTask` added after its log call, plus a `using Polly;`. I still need to check that both bodies in this file return on every path. The logging itself stays as it is. A test should drive a 429 and a timeout through the wrapped policy and assert one log entry per retry, up to the configured count of 3.